The update-tags dialog has three problems. If saving tags or the OnUpdate callback throws, the spinner and block-screen flags stay set, and the dialog stays locked. If the version service fails while updating document tags, the progress indicator is never completed. When several documents are edited together and their folder defines document tags, every tag that is not a folder tag disappears from the list. That includes the merge tags and the comment row. Failures should release the dialog and close the progress, and the combined list should keep every tag, with folder tags first.

Right now the command that applies the tags sets SpinnerModel.IsBusy and BlockScreenModel.IsBusy and then switches on _parameters.UpdateTagsAction. In the UpdateDocument branch it awaits UpdateDocumentTags. Otherwise it builds an ActionUpdateTags, calls _parameters.OnUpdate and raises Close. The flags are cleared only after the switch, so any exception from those calls skips the reset and leaves the screen blocked. The existing comment already says this. The document-saving path has the same shape. It starts a progress through _progressHelper, awaits _versionService.UpdateTags, and only then calls progress.Complete(). A throw leaves the progress open.

For both of these I want try/finally and not try/catch. I am not trying to swallow or change the error. Whatever reports exceptions higher up should still see it. I only need the cleanup to run on every path. In the command, the whole switch goes inside the try, and the two IsBusy resets move into finally. Close stays inside the default branch after OnUpdate, so a failing OnUpdate does not close the dialog. The user keeps their edits, but the dialog is usable again. In the save helper, only the UpdateTags await goes in the try, and Complete() goes in finally.

The tag list problem is in ReorderTagsAccordingTo. When the folder's orderedTags list is empty it returns the target unchanged. Otherwise it walks orderedTags and adds each matching tag to the result, and anything not matched is simply dropped. The multi-document path first inserts the merge tags at index 0. That puts them ahead of the others and reverses their order among themselves. It then calls the reorder, so as soon as the folder has any document tags the merge tags and the added comment are lost. The comment there describes this as the current behaviour, but it is plainly not what users want.

I could stop calling the reorder in that path, but then folder tags would no longer lead in folder order, and that ordering is the point of the helper. I would rather keep the folder-ordered prefix and then append every target tag whose Id matches none of the orderedTags. Those tags keep their relative order from the target, so the merge tags stay in front of the other non-folder tags, in the reversed order the inserts give them. Matching is by Id, the same way the lookup of found tags appears to work, so a tag is not listed twice. The empty-list early return stays as it is.

Edge cases to think about. A folder tag with no matching target tag is still skipped, as before. A target that is all folder tags comes out exactly as it does today. If an exception happens in GetTagsToUpdate, it still throws inside the try because that call sits in the default branch. The comments and the summary on the reorder method need rewording so they describe the new behaviour and not the old drop.

For tests, the scenario I care about is a folder that declares a document tag such as BRASARIO:Client, with documents in it, opened through UpdateDocument. The list should show the folder tag first and the comment row after it. A test should also check that a throwing OnUpdate or UpdateTags leaves SpinnerModel.IsBusy false and completes the progress. I probably need to look at how existing tests fake the version service to arrange that failure.